Two construction problems need fixing, and each needs a regression test. First, delivering more of a resource than an element still needs is counted in full. The element then shows more than its requirement and never counts as fully delivered, so building stalls. Excess should fill the element only up to its need. Second, when a construction that carries a navigation link finishes building, the link's lower end should sit on the terrain beneath it and the link should be active. Otherwise agents cannot use the link to get on or off the structure.

In the resource data, AddResource adds the whole requested amount to the matching delivered stack without clamping. Its own comment admits a stack can go past its requirement. AreAllResourcesDelivered checks exact equality per entry, so an overfilled stack never passes and the element is stuck. I am clamping the amount to what is still needed before it is added. Relaxing the completion check to greater-or-equal would be the other option, but then the delivered counts and the overall counter would still report too much. Clamping keeps the stored amounts, the OnResourcesAdded amount and the overall counter consistent. Alongside this, ResetResources should stop zeroing the overall counter while large resources keep their amounts. It should start again from their sum.

To pin the fix down I place a house and take the first element of stage zero. I deliver ten wood, and AddResource must still return true. Then I deliver five stone. The delivered amounts must read exactly four and two, and AreAllResourcesDelivered must be true. That covers both a large and a small overshoot.

The second test covers the nav link. The snapping itself probably lives in the construction's link handling, which I still need to check. The test builds a forced campfire under an inactive holder so the link can be attached before anything runs. It adds a child one unit up holding a NavMeshLink. The link starts at the child's origin and ends half a unit lower and two units ahead, so the end is the lower point and floats above the ground. After activation and two frames, the link must be enabled and its end in world space must sit at height zero, the flat test terrain's height, within three decimals. A second sample below the start would also check that the higher end is left alone.